Some state names in the call and registration code read ambiguously. "Ringing" does not say that only an unanswered incoming call can be rejected, and "None" hides that a registration result was deliberately ignored. The names should state what they mean, so the rules can be read and trusted.

Today Reject ends a leg with "rejected" only when its state is LegState.Ringing and it belongs to this account. A connected leg has to be hung up instead. "Ringing" could just as well describe an outgoing call that the far end is ringing, so the guard does not clearly say which legs qualify. I am renaming the state to Incoming and rewording the comment to match. The behaviour stays the same.

In the RegistrationSuccessful handler, _registration.Success returns RegistrationUpdate.None when the result is to be dropped, probably because the generation is stale. "None" reads like "nothing changed", so I am renaming it to Ignored and declaring RegistrationUpdate beside RegistrationState. SipCallLeg's AnswerResult.Accepted becomes Answered in the same pass.

Every other use of the old names still needs updating. Tests should check three things. Reject ends only an incoming leg of this account. It leaves connected legs and other accounts' legs alone. An ignored registration success raises no RegistrationStateChanged.